AlertManager keeps its own private copies of general manager plumbing: registering a custom alert request, changing and loading datatype states, subscribing to streaming data, and restoring saved custom alert requests. These copies sit across several partial-class files. Other analytics managers probably need the same behavior, so the copies can drift apart and fixes have to be made more than once. I want AlertManager to rely on one shared implementation of this plumbing from the common analytics layer. Registration, state changes, persistence rollback and restore must behave exactly as they do today.

Today `RegisterCustomAlertRequestInternalAsync` lives privately in AlertManager and runs these steps in order:
1. It throws `PluginNotReadyException` if `_analyticsDm` is null.
2. It looks up the metadata and rejects anything whose `AlertType` is not `CustomParametersOnly`, throwing an `InvalidOperationException`.
3. It calls `ThrowIfDisabledDatatype`. If the state is `Ready`, it moves the datatype to `Referenced` as a `Consumer`.
4. It registers the request in memory.
5. Under `DatabaseBehavior.Store` it saves the request to the data manager. If the save fails, it removes that request ID from `_customAlertRequests` under the `SubscriptionKey` lock, then rethrows. If the rollback also fails, it throws an `AggregateException` of both errors.

The sibling partial files hold similar private copies of `SetDatatypeStateInternalAsync`, `LoadDatatypeStatesAsync`, `SubscribeToDatatypesAsync` and `LoadCustomAlertsAsync`.

This logic is not really alert-specific. It uses `_analyticsDm`, datatype states, `_customAlertRequests` and the data manager, which a sibling manager would probably also have. So I plan to delete the local copies and have AlertManager use the shared versions, importing `Torritix.TechHub.Analytics.Common` in each partial file. I prefer this to leaving AlertManager's copies in place and overriding selectively, because that keeps the duplication I am trying to remove.

The parts that are genuinely alert-specific still need somewhere to live. These are the `CustomParametersOnly` check, the `Computed` handling that calls `ControlRequestsAsync` and ignores the Active→Enabled change while requests exist, and the `Statistical` filter used when subscribing. The shared code needs a way to express them, probably through the metadata type parameter or an overridable hook. I still need to confirm how the common layer handles this.

Callers such as `RegisterCustomAlertRequestAsync` must keep resolving to the same behavior. Field names they depend on, including `_customAlertRequests`, `_customAlertRequestsAccess`, `_datatypeStates` and the load flags, must not end up duplicated or shadowed. One partial declaration names `BaseAnalyticsManager` without type arguments while the others use `BaseAnalyticsManager<IAlerter, IAlertDatatypeMetadata>`, and that needs a look so every partial agrees.

Tests should pin down each behavior that must survive the move:
- A `Ready` datatype becomes `Referenced` on first registration.
- Non-`CustomParametersOnly` metadata is rejected.
- A disabled datatype throws.
- A data manager save failure removes only the failed request and rethrows the original exception.
- A failed rollback surfaces as an `AggregateException`.
- Only an `Admin` may move a datatype to or from `Dormant`.
- Restore treats a null or empty stored set as fully loaded.